The item-master CSV import page reuses the name `temp` for three unrelated things: the expected header list in the header check, the pass/fail result of the per-field validation helper, and the split cells of each line in both CSV-reading routines. Anyone debugging a rejected import has to work out what `temp` holds each time, which slows down review and makes mistakes easy. I want each of these variables named for what it holds, with import behaviour, error messages and padding rules staying exactly as they are today.

There are four places where `temp` carries a different meaning. In the header check, `csvHeading` from `CreateHeaderRow()` is split on commas into `temp`. Each column of `dtData` is then compared by position, after trimming, against `temp[i]`. In the validation helper, `temp` is a bool that starts true and turns false whenever a row goes into `dtIssue`: for a blank compulsory value, a value that fails `Double.TryParse`, a flag that is neither "0" nor "1", or a lookup whose `strScalar` comes back empty. That bool is what the helper returns. In both CSV readers, `temp` first holds the header cells from `lines[0]` and then each data line's cells in turn.

The cause is only naming. Nothing is computed wrongly. But `temp` tells a reader nothing, and in the header loop it sits next to `dtData` columns that are also "headings". My choices are `expectedHeadings` for the template split, `isValid` for the validation result, and `cells` for the per-line split in both readers. I use the same name in both readers on purpose, because they do the same job and should read alike. I am not merging the two readers into one helper, even though they look similar. Their rules differ: the first pads non-empty values in columns 10 through 18 to 15 characters with '0'. The second lowercases header names and pads everything except column 1, empty cells, "ALL", and cells whose template heading is DISPLAYORDER. Merging them would be a behaviour-bearing change, not a rename.

Each rename stays inside its own method. `temp` is a local in all four places, so there is nothing to collide with and nothing outside the method refers to it. I need to catch every use, or the build breaks. In the validation helper that means the initial declaration, the four assignments to false, and the return. In the readers it means the header split, `Fieldcount`, the column-add loop, the per-line re-split, and every indexed read in the padding branches. I leave `templete` alone in the second reader. Its spelling is unclear, but it already names its role, and changing it is not what this task is about.

The comment in the header check mentions going "past the end of temp". I update it to say `expectedHeadings` so it still matches the code. Its description of what happens with an over-wide file stays accurate, because I am not changing that path. All `dtIssue` messages, including "Header Mismatch", "Blank Value", "Not Numeric Value." and the 0/1 message, keep their exact text.

The same clean-up probably belongs in the neighbouring import code. Variables there, such as `n3` holding a customer link id and `n1` holding a saved pass value, get names like `linkId` and `passCount`. Those are separate files with their own scope, so they do not affect this one beyond keeping the import area consistent.

For verification, the main check is that the page compiles and nothing is left referring to `temp`. A useful regression check is to run a few CSVs through both readers and the validation path, before and after, and confirm the outputs match. One CSV should have a matching header. One should have a mismatched header. One should include blanks, non-numeric text, a bad flag and an unknown id. The resulting DataTables and `dtIssue` rows should be identical, including the 15-character zero padding in the columns each reader pads.